Several actions in this form no longer match the app's current settings and template format. Switching to selectable (non-silent) printing writes to an old "printtype" key and throws when that key is absent. Both template-open dialogs only list *.tdz files, so current templates cannot be picked. Imported pictures land in the wrong table column. These should all work against the current configuration, template files and table layout.

Today menuPopPrintOption_Click opens the exe configuration and sets Settings["printtype"] to "可选式". The comment there already says this throws when the key is missing, which is probably the usual case now that the settings file uses descriptive keys with "是"/"否" values; the other handlers being reworked (EnableScanPrint, ShowTemplateSelection, DoubleClickToPrint, AllowJoinRowsPrint) follow that scheme. The option is really a yes/no for dynamic printing, so I'll write "否" to "DynamicPrinting" and keep setting fastprint to false and showing the same message. toolappendsinglemodel_Click and the looping append handler both filter on "模板文件(*.tdz)|*.tdz". Templates are probably saved as .fpa now, so both filters move to *.fpa. I'll keep InitialDirectory as defaultpath. The picture import only adds .jpg, .png and .bmp files, but it writes picpath into dr[0].

The path belongs in column 1. I should check how maintable's columns are built, because column 0 probably holds something else, like a serial or row number. Writing to index 1 also assumes the table has at least two columns at import time. The new key is still read through the indexer, so it still fails if "DynamicPrinting" is missing. That means the shipped config has to define it, and I need to check where it is read back at startup. A test should confirm that the print-option click stores "否" under DynamicPrinting and clears fastprint. It should check that both dialogs offer .fpa, and that each imported image adds a row with its path in column 1 while other extensions are skipped.